The cloud agent's data processor cannot be checked in tests. Its own sender passes nothing on in the test environment because cloud services are not active there. Tests need to see which messages the processor would send for the requested tags, while production behaviour stays unchanged.

Right now the public parameterless constructor of CloudAgentDataProcessor creates the _dataLogRecordsToBeProcessed collection and calls PmeBridge.ConnectSystemLog. A test cannot choose the sender, and the default one stops at its check for active cloud services, so nothing about the data can be seen. I want an internal constructor that takes an IValueSender and stores it in _sender. The public constructor chains to it with null. Null means the usual CloudDataValueSender over the extraction profile, so the host's ObjectFactory resolution through the parameterless constructor keeps working. The where and when of creating that default when _sender is null still needs a look; it probably happens at Initialize.

Making the constructor public would widen the plug-in's API, and setting the field by reflection would be brittle. So I keep it internal and add an assembly-level InternalsVisibleTo for "CloudAgent.Tests". I still need to check whether the assembly is strong-named, since then the attribute needs a public key. The tests should pin down two things. First, recorder, waveform and event data for tags in tags.json reach the injected sender as messages. Second, unrequested measurements, such as "I a" when only "Vln a" is requested, are dropped.